The level selection screen unlocks one level too many: a level's button is active as soon as the level before it is reached, so players can enter a level they have not earned yet. Only levels up to and including the reached level should be playable.

When building the level buttons, `IsButtonActive` is computed as `(currIndex - 1) <= ReachedLevel`. Since `currIndex` is used as a 1-based level number (the sprite lookup uses `currIndex - 1`, and `Initialize` receives `currIndex`), this compares the previous level's number against `ReachedLevel`. The result is that level `ReachedLevel + 1` also gets an active button and a normal sprite. Comparing `currIndex <= ReachedLevel` directly makes only levels 1 through `ReachedLevel` active, and the grayscale sprite then follows automatically because it is chosen from `IsButtonActive`.

This assumes `ReachedLevel` means the highest unlocked level, 1-based, and not "levels completed". That depends on how it is stored, so I still need to check where it is written and incremented. If a fresh save starts it at 0, this fix would lock level 1, and the starting value would have to be 1. I'd want a test to pin down that with `ReachedLevel = N`, buttons 1..N are active and button N+1 is grayscale and inactive.